The lollipop auto-data fields for the millimetre position and its step are declared with a "tmp" prefix (tmpMM, tmpMMInc). The name suggests throwaway scratch values, but they are not. They hold persistent form state: they are loaded from device reports, stepped by the auto-data timer, and reset when auto-data starts. Every other piece of state on the form uses the "m" member prefix. These two should follow the same convention so readers understand their role. Nothing about behaviour should change.

Right now two float fields, tmpMM and tmpMMInc, sit in the same declaration as the other member fields such as mLShiftAngle and mLP1. They are used in several places. When the report handler receives the lollipop MMInc or MM parameter, it stores the value and mirrors it into txtMMInc or txtMM. When left or right auto-data is enabled, tmpMMInc is parsed from txtMMInc and tmpMM is reset to 0. Increase_AutoData adds the step to the position and pushes it to txtMM. Once the value passes 90 it wraps back to 0 and turns off whichever auto-data side is active. These are long-lived members, so the "tmp" prefix misleads anyone reading the code.

I'm renaming them to mMM and mMMInc to match the prefix already used on every neighbouring field. This is a pure rename: types, initial values, the 90f bound, the 1023 and 1022 clamps and all control flow stay the same. I'm not moving them into locals or properties. Their values have to survive across timer ticks and be written from the report handler, so they need to stay fields. Before settling on the names I'll still check that nothing else on the form is already called mMM or mMMInc, so the rename doesn't shadow or collide with it.

The rename has to be applied everywhere at once. That means the declaration and the two report-handler cases in the other file, plus both Enable_*AutoData methods and Increase_AutoData in this partial class. Otherwise the build breaks. No behavioural test is needed beyond compiling. A quick manual check is enough: start auto-data and confirm txtMM still steps by the entered increment, then wraps to 0 past 90 and stops the active side.